Under Mono, after Tools › Online is shown modally and the upload or go-online finishes, the workspace windows such as the XM210 explorer and alarm config stay disabled. They can't be clicked or closed until they are re-enabled by hand. The workspace should stay usable after the online dialog closes.

Today frmOnline handles both paths the same way. When an upload is accepted, and after it opens the explorer for going online, it sets frmMain.Enabled = True and then calls Me.Hide(). When the form was opened with ShowDialog, Mono only restores the other windows when the modal loop ends through DialogResult. Hide doesn't end the loop that way. So the MDI children opened while the dialog ran stay disabled, and Close ignores them. The XM210 tests currently work around this by looping over frmMain.MdiChildren and forcing Enabled = True.

I'd rather not re-enable the windows by hand inside the form. The cleaner fix is to end the dialog properly. I'll check Me.Modal: if the form is modal, set DialogResult to OK; otherwise keep Hide, because the form may also be shown modelessly. I need to apply this at both exit points. After that the test workaround can go. The upload test should instead assert that frmXM210Explorer and frmXm210AlarmeConfig are enabled right after Upload runs. Callers that inspect the dialog result probably deserve a look, since they will now get OK.